The gateway header test only checks that the Authorization header starts with the expected prefix, so it never proves the signature is right. A signature built from the wrong date or content hash would still pass. I want the test to pin the exact signature, both with a request body and without one.

The test calls GatewayUtils.GenerateHeader with a fixed bizTime and checks X-Date and content-md5 exactly. For Authorization it uses only Assert.StartsWith up to `signature="`, so the signed value is never checked. That gap matters because the request helpers read the clock once and pass that same reading to X-Date and to GenHmacAuthorization. If the header and the signature were built from different dates, they would disagree, and a prefix check could not catch that.

I'll compute the expected signature inside the test. It is an HMAC-SHA1 of "X-Date: <date>\ncontent-md5: <md5>" keyed with the secret, made with GatewayUtils.SignBytes and then Base64-encoded. The test then compares the whole Authorization string with Assert.Equal. A regex on the shape would be weaker, because it would still accept a wrong signature. The fixed bizTime keeps the result deterministic.

I'll also cover the overload with no content. It should omit the content-md5 header while still signing over the MD5 of an empty string, and the test should assert both. The test needs System.Text for Encoding, which is probably already imported, but I should check.